When a spring gets new params with a different force but the same damping ratio, its damping does not change. It keeps the value worked out for the old force, so the spring behaves wrongly. Damping should always follow the current force under the given ratio.

Today `SetParams` assigns `force` first and then the `dampingRatio` property. The comment there says this order lets the damping be derived from the new force. That only works if the property setter actually recomputes. The setter probably returns early when the ratio equals the stored one, so a call that changes only the force leaves `damping` stale. I could drop that early-out from the setter, or make the `force` setter recompute damping. Both change behaviour for other callers that may rely on them. Instead, `SetParams` can write `_dampingRatio` directly and then call `SetDampingRatio()` unconditionally, which keeps the fix local to this call.

The test, in the rule tests, needs to pin the same-ratio case exactly. It takes a `SpringFloat`, gives it ratio 1 and force 100 and expects damping 20. It then sets force 400 with the same ratio 1 and expects damping 40. The test file needs `using ReadySprings`, and its class summary should mention the springs' damping.